The official account callback page answers anyone. It echoes back `echostr` on a verification request whatever the signature says, and it processes posted event XML without looking at the signature at all. Requests that WeChat did not sign can therefore record subscribe or location events against any openid.

The page should act only on requests signed the way WeChat signs them with the configured token, and return nothing otherwise. Separately, WeChat sign-in should honour only a deep link back into the site. An absolute URL given as the return target should land the member on the VIP home page.

The callback's `CheckToken` today builds the token, `timestamp` and `nonce` into a sorted array and joins it. It lower-cases the joined string and then writes `echoStr` out unconditionally. The joined string is never hashed and never compared to `signature`, so the method is effectively just an echo. The POST branch, which reads the XML from `InputStream`, does not call it at all. The existing test shows the result: `signature=s` gets `e1` back.

I'll make `CheckToken` return a bool. It will SHA1 the joined string, lower-case it, and compare it to `signature`. On a mismatch it returns false before writing anything. The POST branch will call it first and return early when it fails, which yields an empty body and no event row. I'm reusing the method rather than writing a second comparison for POST, so verification and echo stay in one place. The side effect is that a valid signed POST also runs the echo write. For event posts `echostr` is absent, so that should be an empty write, but I still need to confirm it doesn't disturb the XML reply. The GET path probably already calls `CheckToken` for the echo; I need to check that it gets the same early exit.

The token is currently hard-coded to "123456". I'll read it from an app setting, `WXToken`, and fall back to "123456" so existing deployments and the tests keep working.

When the signature matches, the echo will go out as `text/plain` and HTML-encoded. That doesn't change a plain value like `e1`, which is what WeChat sends in practice.

The tests need a correctly signed URL. Rather than compute SHA1 inside the test, I'll pin one as a constant, `WXUrl`, with `timestamp=1` and `nonce=2` and the signature for token 123456, and note in its comment how it was derived. The echo test should then check two things: the signed URL returns `e1`, and the old `signature=s` form returns an empty string. The subscribe test should first post the event to an unsigned URL and assert two things: the reply is empty, and nothing is stored in `wxvipevent` for that openid. `ExecuteScalarStr` probably yields an empty string for no rows; that needs a look. The same XML then goes to `WXUrl`, and the existing checks on the reply and on the stored `subscribe qrscene_1` must still pass. The location test posts LOCATION events too, so it has to switch to `WXUrl`, or its store-distance ordering would silently lose the positions.

The sign-in part lives in the WeChat auth code, not in the callback. The return target should be honoured only when it is a path within the site. An absolute URL such as one pointing at `example.com` should fall back to `/Vip/VipIndex.aspx`. The first test will gain a second sign-in after the relative deep link, with that absolute URL, and assert that the browser lands on `VipIndex.aspx` under `Browser.Site`. The existing relative case must still reach `/Vip/VipGift.aspx`.

Edge cases to keep in mind: missing `timestamp` or `nonce` put nulls in the array. I should confirm `Array.Sort` and `string.Join` tolerate that and simply produce a mismatch. `signature` can also be null, and then it just won't equal the hash. `HashPasswordForStoringInConfigFile` returns uppercase hex, which is why the lower-casing has to come after the hashing step.